The order-to-map-item constructor fills Lat and Lon with a hand-written null check and a double cast that add noise without changing the result. I want it simpler and easier to read, with identical behavior for null and non-null coordinates.

Today each coordinate checks whether orderModel.Lat.DataValue (or Lon) is null. If it is, the coordinate is left null. Otherwise the value is cast to float and then to double?. The existing comment says these values pass through float before widening, so DataValue is probably a float?. In that case the casts do nothing and the null check repeats what C#'s lifted nullable conversion already does. Assigning DataValue straight to the double? properties keeps null as null and widens a float to double, so the result is the same. I'll update the comment so it says the values are floats widened to double instead of saying they pass through float.

The edge cases are a null value and float precision. A test should check that a null Lat or Lon still gives a null coordinate. It should also check that a non-null value equals the float widened to double, not a more precise decimal.